A new group bar built on the shared hierarchy-control base is being added next to the existing Groupbar control, and it brings its own item, template-container and command-event-args types under the GroupBarControl namespace. Once those exist, the old Groupbar and its designer should keep compiling and should keep using their original types: the look, command event args and template container they have always used. The public properties, event delegates and protected hooks of the old control must keep their current types, so existing pages and event handlers go on working without edits.

The old Groupbar control lives directly in Syncfusion.Web.UI.WebControls.Tools. It refers to several types by their short names: GroupBarItemLook as the return type of DefaultGroupItemLook and DefaultGroupItemLookDisabled, GroupBarCommandEventArgs in the four event delegates, the OnGroupItem... hooks and the post-back handling, and GroupBarItemTemplateContainer when it instantiates item templates and in FindGroupItemTemplateContainer. Those names resolve now only because there is one candidate for each.

The new GroupBar in Syncfusion.Web.UI.WebControls.Tools.GroupBarControl declares its own GroupBarCommandEventArgs, its own GroupBarItemTemplateContainer and its own GroupBarItem. The old file probably imports more than one namespace that now offers a type with the same short name, so the compiler either reports the name as ambiguous or picks the wrong one. The designer code shows the same problem more clearly. It sits in GroupBarControl.Designers, so the enclosing GroupBarControl namespace wins name lookup, and an unqualified GroupBarItem now resolves to the new item instead of the old one. That cast would no longer match what the old Groupbar hands it.

I will qualify every use that could now be ambiguous: GroupBarControl.Styles.GroupBarItemLook, GroupBarEvent.GroupBarCommandEventArgs, and GroupBarControl.Controls.GroupBarItemTemplateContainer. The cref attributes in the XML doc comments need the same change, or the documentation build will warn or link to the wrong type. I could add using-aliases at the top of the file, but writing the qualifier at each use makes it plain which of the two families a given line means, and it matches what I am doing in the designer with Tools.GroupBarItem, Controls.GroupBarItemTemplateContainer, Styles.GroupBarItemLook and Utils.IGroupItemRenderingData. Renaming the new types to avoid the clash would reshape the new control's public API, so I am not doing that.

Behaviour must not move. The qualified names are the same types the short names meant before, so the public signatures of the properties, delegates and hooks stay as they are. The post-back branch still builds its args with command name "SELECT" for all three cases. It still matches only "Expanded" and "Collapsed" exactly, and it still passes a fresh args object to OnGroupItemCommand when the first handler returns true. DefaultGroupItemLook still uses an as-cast and so can still return null. FindGroupItemTemplateContainer still returns null for a key with no container. I am not touching any of that logic.

Other places probably need the same treatment. The designer file is one. Any other file in the old Groupbar's family that names these types without a qualifier, or that names GroupBarItem, still needs a look, because any file inside or importing GroupBarControl can now bind to the new types. The new files need to resolve to their own types, which they do by sitting in GroupBarControl.

For tests, the project has to build with both controls present and without ambiguity errors. A handler written against the old delegate signature should still attach to GroupItemSelect, GroupItemExpand and GroupItemCollapse. A post back of type "Expanded", "Collapsed" and anything else should still fire the matching event and then GroupItemCommand when the handler returns true. A templated item should still be found by FindGroupItemTemplateContainer and drawn by the designer through its template. DefaultGroupItemLook should still return the look from the Styles namespace.